The wallet UI tests have no coverage for the KYC flow, where a user confirms an email address and a phone number with one-time passwords. An end-to-end test is needed that drives the flow from the Profile screen. It should cover rejection of a malformed email and of a wrong OTP, and it should confirm that the server records both verifications, so that regressions in onboarding get caught.

The existing tests in WalletTests drive the app through Session, using steps such as "tap" and "type", Sees and Ok, and then check server state through TestApp.Server.FindUser with Until. I can follow the same pattern for KYC. I open a fresh session, navigate Profile then KYC, and check for the "KYC Details" heading. On the email path I first submit "not-an-email" and expect "Please enter valid email", dismissing it with Ok. Then I submit a real address, wait for "resendCountDown", and read the code from TestApp.Server.LastOtp rather than hard-coding it. That keeps the test independent of how OTPs are generated.

After the email step I assert that EmailVerified becomes true and that emailText shows the address. On the phone path I submit a different number, enter "000000" and expect "Invalid OTP", then use the real OTP. The final check looks up the user by the new phone number, "9000000632", with a null-conditional. The record under that number may not exist until verification completes, so Until keeps polling instead of throwing. I still need to confirm that LastOtp and the PhoneVerified and EmailVerified properties exist on the test server.